The merchant profile edit page mishandles saving. When the server refuses a save, the page still closes as though the save worked, and the merchant never learns the changes were lost. A second tap on Save while the first request is still pending sends a duplicate request. If the profile never loaded, pressing Save with every field filled in crashes the page instead of giving a clear message. The page should report a refused save and stay open for another try. It should ignore extra taps while a save is in flight, and it should treat a missing profile as an incomplete form.

Right now btnSave_Clicked checks that the labels are non-empty and then writes the fields into pMerchantItem. It builds a new HTTPGetProfileEsercenteSave, hooks up OnComplete and OnError, and calls Execute without awaiting it. OnComplete always pops the page. It never looks at the client's Result, so a reply where the server refused the save looks the same as a success. Nothing disables the button, so two taps send two requests. The field comment also assumes pMerchantItem is non-null by the time Save runs. That does not hold when the profile load failed, and the first write would then throw.

For the null case I want to fold pMerchantItem == null into the existing validation condition, not add a separate branch. That check runs before any write, so the user gets the "Informazioni incomplete" alert and nothing is touched. For a refused save, OnComplete casts the sender to HTTPGetProfileEsercenteSave and checks Result. If Result is false, it calls the OnError handler and returns. That way a refusal and a transport error go down one path and show the same "Salvataggio" alert. To stop duplicates I disable btnSave just before the client is created and enable it again in OnError. On success the page pops anyway, so re-enabling there is not needed. Routing a refusal through OnError also re-enables the button. I need to update both comments to match.

The test should reach the edit page and fill the form. It should make the server refuse the save and check that the "Salvataggio" alert appears and the page stays on PageProfileMerchantEdit. Then it should restore the server state and save successfully. Finally it should load the edit page with no profile, fill every field, and check that the incomplete-form alert appears with no errors logged.